The two block-search helpers for DriverProxy, FindStartingIndex and FindStartingIndexSequence, sit in the Extensions namespace. Today they can only be called as static helpers with the driver passed in. They should be callable directly on a DriverProxy instance so the viewer code reads naturally.

Both FindStartingIndex and FindStartingIndexSequence are public static methods in the BrameLinViewer.Extensions namespace. They take a DriverProxy as their first parameter and then From/To dates. FindStartingIndexSequence begins from driver.GetUsedBlockCount() - 1, and FindStartingIndex first checks whether To is earlier than From. Because the first parameter lacks the `this` modifier, callers must write the class-qualified call instead of driver.FindStartingIndex(from, to). That clashes with the namespace's purpose. It is probably also what newer calling code expects.

I add `this` to the DriverProxy parameter of both methods. Nothing else in the signatures or the method bodies changes. Extension methods have to live in a non-generic static class, so I need to confirm the enclosing class is declared static. Otherwise the code will not compile. Existing static-style calls keep working. A test should call both methods through a DriverProxy instance and check that they return the same index as the static form for the same date range.